On login, when the development-activity data has no entry for the PinJiu activity, the client throws while handling the login protocol, and the rest of the login flow breaks. Login should continue normally and simply skip fetching PinJiu data when that activity isn't configured.

In the login handling inside ProtocolController, after the continue-login reward check, the code compares the role's level with `m_DactivityData[(byte)DEVELOPMENT_ACT.PinJiu].requireLv`, indexing straight into the table. If that key is absent, for example because the server or config doesn't ship the PinJiu activity, the indexer probably throws a KeyNotFoundException. That aborts everything after it in the handler, so the call to `UIActivity_Pinjiu.m_Data.GetPinJinData()` and any later login steps never run.

I'll guard the condition with `ContainsKey` on the same key and short-circuit before the level comparison. A TryGetValue would avoid the second lookup, but the guarded form keeps the existing expression almost unchanged and reads clearly. When the entry is present, behaviour stays the same: the data is requested only when the level is at least `requireLv`. Other places that index `m_DactivityData` directly probably need the same check, so I'll look at them. A test should log in with the PinJiu entry missing and confirm there's no exception and no PinJiu request. With the entry present, it should check the request fires only at or above the required level.